The radio integration tests for station management only check that each call returns "ok". They never confirm that the fake server actually recorded anything. A call could report success and still fail to add the seed, save the QuickMix selection, or record a share, and the tests would pass. The tests should assert the server-side effect of each of these calls.

Right now the station tests run each Model call through the Ok helper and assert Status equals "ok", or that the returned station list contains a token. For StationAddMusic, UserSetQuickMix and StationShareStation, nothing looks at what the test server holds afterwards. A handler that answers ok but drops the request would go unnoticed. The test fixture already exposes a Server, and its state lives in types from the RadioService namespace, so I need a `using RadioService;` here. The other radio test files probably need the same import for their own server checks.

After adding the artist seed, I'll assert that Server.Stations[copy.StationToken].Seeds contains the artist token. After setting QuickMix, the user record keyed by SessionManager.Instance.UserName should hold exactly the one station token. I'm comparing the whole sequence with Assert.Equal, not Contains, so that leftover or duplicated entries also fail. For sharing, I'll find the single share whose UserId matches SessionHelper.UserId and check that its Emails equal the one address I sent. Using Single also pins down that exactly one share was stored for this user. I am checking stored state right after each call, before the station is deleted, so the assertions don't depend on anything that happens later in the test.